Two weapon behaviours are wrong in combat. A fire ball that sits over several zombies should burn every one of them on each damage tick, but it does not reliably hurt all the zombies it covers. A saw blade that flies into a wall made of two colliders, striking right where they meet, should bounce straight back. Instead it can be turned around twice in one step and carry on through the wall. Both problems make these weapons behave unpredictably in real levels, where enemies crowd together and walls are often built from several pieces.

In BulletSawBlade, OnHitWall handles each wall hit on its own: it spawns an impact effect at hit.point and then reflects the blade. Where two wall colliders meet, a single move can report a hit from each collider. Handling the first hit already sends the blade away from the wall. Handling the second reflects it again, which roughly restores the original heading, so the blade keeps going into the wall. The simplest guard is to bounce only while the blade is still heading into the surface. I check the dot product of moveDirection with hit.normal at the top of OnHitWall and return early when it is zero or positive. That also skips the duplicate impact effect. I prefer this to deduplicating colliders per frame, because it keys off the geometry and still allows a real second bounce later.

The fire ball's tick damage probably stops after the first overlapping collider, or applies its damage in a way that misses other zombies in its radius. I still need to look at BulletFireBall's damage loop to confirm this and make it hit every zombie on layerMaskCollider within its collider.

The tests should pin both behaviours down. For the fire ball, I spawn two 100-health zombies at x = -0.5 and x = 0.5, and place a fire ball of radius 1.5 with damage 20 at x = 0, y = 3. After Active and one frame, both zombies' shown health should be 0.8. For the blade, I build a wall from two 1×5 boxes at x = 3 that meet at y = 0, and fire the blade at speed 10 from x = 0.2 along +x. After eight frames it should still be active and sit at negative x, which shows it bounced back once instead of passing through.